Starting EMAIL ADD from the ElriTec application does not give the user a working Outlook mail. The email should appear as an Outlook mail in its project, company, contact or general folder, with its attachments, and open for editing. Saving it there should write the edits back to ElriTec, and later EMAIL VIEW and sync runs should recognise it as the same email rather than a new one. Two related faults also need fixing: attachments that are meant to be skipped are never skipped, and reading a company email's document id should not fail when that value is missing.

The email class already has the parts for an ElriTec-to-Outlook email. lf_CreateNewMail builds the item, gf_AddAttachment attaches the files, and lf_SetObjectProperties stamps user properties. lf_MailSaved, lf_MailClose and lf_MailSend handle the item events, and lf_MoveSavedMail moves a mail saved into Drafts to its target folder. What is missing is one entry point that puts these together for EMAIL ADD. The contact and event helpers are getting the same treatment: they hook Write and Close on an item and open it with Display(True). I will follow that pattern so the three areas behave alike.

In gf_CreateOutlookEmail I first set li_currentemilid and CurrentMailID to the id. lf_MailSaved, lf_MoveSavedMail and the attachment upload read these shared fields, so they must be set before any event can fire. After creating the mail and adding attachments, I stamp both OUTLOOKID and ArchiID with the ElriTec id. I also create the user sync entry through gf_CreateorUpdatUserSyncEntry, with the id string as the Outlook-side id. That way EMAIL VIEW, the Drafts move and the next sync all find the mail under the same key. I could let Outlook's EntryID be the key instead, but a new item has none until it is saved. The ElriTec id is known up front.

The handlers go on before Display(True). Because Display(True) is modal, the call returns only after the inspector closes, and that is when lf_MoveSavedMail can run on whatever was saved. Everything sits in one Try, and failures go to OnAOOutlookErrorEvnt like the other entry points. One open point: the handlers are added to the shared go_newmail and never removed. I should check that a second EMAIL ADD in the same session does not fire them twice against the older item.

The attachment save loop has a skip check that never works. Files comes from Directory.GetFiles, which returns full paths, but it is compared with lo_attachment.FileName, which is a bare name. Contains therefore never matches. Mapping Files through Path.GetFileName before the comparison makes the check do what it was written for. In the same loop, the check that the resolved path stays under the save folder hardcodes a backslash. I will switch it to Path.DirectorySeparatorChar. On Windows the result is the same, but the code no longer depends on a literal.

In the company-email branch, Guid.TryParse receives ls_queary.Rows(0)("document_id") as an Object. That relies on an implicit conversion, which probably throws when the column holds DBNull. Calling ToString first turns a null into an empty string, TryParse then returns False, and olDocid stays empty. This is the behaviour the surrounding code already expects from TryParse.

Tests should drive EMAIL ADD through the application's main entry, the way ElriTec starts it. They need projects, contacts and emails set up in the database. The assertions should be that the mail lands in the expected project, company, contact or general folder, and that it carries OUTLOOKID and ArchiID equal to the email id. The sync table should then hold a matching user_sync_email row, and a save after opening should reach ElriTec. I also want a case with an attachment whose name matches a file in that directory, to confirm it is skipped. Another case should use an attachment name like "..\x.exe" to confirm it is still refused. A last case should have a company email with no document id, to confirm the branch no longer errors.